In the XML signing code, the helper that builds a KeyInfo carrying the RSA public key is named as though it produced a digital signature, and its result is stored in a variable named the same way. Readers can mistake it for the signing step itself. The names should say what is actually built, with no change in behavior.

Right now the signing routine calls CreateDigitalSignature(rsaCsp). All that helper does is create a KeyInfo and add an RSAKeyValue clause for the key. The result goes into a local called digitalSignature, which is then assigned to SignedXml.KeyInfo. The real signature is only produced later, by ComputeSignature. So both names are wrong about what they hold, and the nearby comment already explains that the public key goes into KeyInfo. I'll rename the method to CreateKeyInfo and the local to keyInfo. That matches both the return type and the SignedXml property it feeds. I'm not going to restructure or inline the helper, since it is a clean one-purpose factory.

In the same spirit, the ToXmlDocument extension names its parameter unsignedDocument, but nothing in that method depends on the document being unsigned. I'll rename it to document. The method is public in a class with no access modifier, which makes that class internal, and an extension parameter name isn't part of how callers use it, so no callers need updating. Existing signing tests should pass unchanged, which confirms the output is the same.